When an ODV's provider app can't be opened, the app shows a snackbar telling the user to get the app from the store. If the provider ID has no registered provider, building that message fails instead. The message should still appear, naming the provider by the ODV type's localized text.

Right now, when the app-to-app launch isn't opened, the snackbar text is built by calling ModeSharingManager.Instance.GetProvider(_odv.CoordInfoDetail.ProviderID).Name directly. This happens on both the Android and the iOS branch, and HasProvider is never checked first. The caller already guards this lookup and falls back to I18n.Get(_odv.Type). So an ODV whose provider isn't registered gets past the caller and then fails here, probably with an exception, and the user never sees the store hint.

I'll compute the name once, before the platform branch, with the same rule the caller uses: HasProvider decides between the provider's Name and I18n.Get(_odv.Type). Both branches then just append their own store-error key. That removes the duplicated lookup, and the fallback stays in a single place. I could also pull this into a shared helper with the caller, but matching its logic inline is the smaller step. A test should cover an unregistered provider ID and check that the snackbar text starts with the localized type.